After login, the main window opens with every menu button enabled, whatever the user's role. The rights set in the user-role screen have no effect: an operator or admin can open functions that were taken away from them. The main window should honor those rights per scale type, enabling only the buttons the logged-in user's level grants. The technician keeps full access.

Right now the startup code reads the SCALE option, creates the database and hides the start panel. Nothing looks at the logged-in user, so every control stays as the designer left it. The USERS table holds an AUTHORITY level for each USERNAME, and TAB_MENU lists the menu button names per menutype. USERS_ROLE probably holds what Frm_UserRole grants. TSQLite.getAuthorityExist seems to be the existing check for whether a level has a given menu, so I should reuse it rather than write another query.

Right after the start panel is hidden, I'll look up the authority for Config.UserName. Then I'll fetch TAB_MENU rows for "Industnal" when the scale is Industnal, and "Label" otherwise. Each menuname is found with Controls.Find, searching recursively because the buttons sit in nested panels. Authority "1" always enables. Edge cases: a menu name with no matching control is simply skipped, and a user missing from USERS gets an empty authority, which still needs a look in getAuthorityExist. A test should show that an operator gets only the rows their role grants, that a technician gets everything, and that the scale type picks the right menu set.